The in-game debug menu does nothing right now. Initiate, TickOpen, Update and OnGUI are all empty, so testers have no way to reach the debug tools on a device. The menu should be opened and closed by tapping five times on a hidden square in the top-left corner. When it is open, it should show a tab for each section and draw the chosen section underneath. The open or closed state should carry over from the saved debug setting.

At the moment Initiate, TickOpen, Update and OnGUI have empty bodies, even though the class already holds an eventSystem, a public showing flag and a page. In Initiate I'll build the section list, which for now holds only the data section. I'll also reset the current section to none and the tap count to zero, and seed showing from debugActive so a tester's choice survives a restart. TickOpen counts taps, and on the fifth it resets the count, flips showing and writes the new value back to debugActive.

For the hidden corner I'll use an IMGUI button with a "none" style, a square one tenth of the screen width on each side, drawn every frame. The button is drawn even while the menu is closed, because otherwise there is nothing to tap. The tabs share the rest of that row evenly. Picking a tab calls Exit on the previous section and Enter on the new one. The active section draws below the row, starting at the y value that DebugSection.Button advances. Update ticks every section and tells each one whether it is the current one. A test should confirm that four taps do nothing, that the fifth shows the menu, and that a tab click draws its section.